The clash CSV export breaks when a category, linked document title or suggestion contains a comma or a double quote. Fields then split or shift, and the file opens misaligned in spreadsheet tools. Every text field should survive intact, so the exported report can be relied on.

Right now the export loop writes HostCategory with its element id, LinkedCategory and LinkedDocTitle straight into the line with no quoting. The Suggestion is wrapped in quotes, but any quotes inside it are not doubled. A linked file title like "Level 1, East" or a suggestion containing a quote therefore corrupts the row. I'll add a small static helper that takes any value, turns null into an empty string, doubles embedded quotes, and wraps the result in quotes. I'll apply it to the four text fields. Quoting every text field, not only the ones that contain commas, keeps the code simple and is valid CSV.

The clash point field keeps its existing three quoted inch values inside one field, as the comment describes. IsResolved stays unquoted. A test should export a clash whose title has a comma and whose suggestion has quotes, then confirm the field count and the round-tripped values.